Three tests of the microstructure feed window, the ones that drive it from a live data server stream, call the view model's level 2 and time-and-sales steps from inside the data client's subscription callbacks. That work runs on the data client's thread, apart from the test. The test then waits on a semaphore or a blocking collection and asserts while more data may still be arriving. If a step throws, the failure can show up only as a timeout. I want these tests to stay deterministic and to report the real failure. They should still check the same outcomes.

Today each test subscribes to a data client observable and does the view model's work inside the Subscribe callback. The first test invokes BuildL2PatchSafe by reflection for every book, formats each event with FeedMessageGenerator and pushes the strings into a BlockingCollection, then takes one with a ten second timeout. The time-and-sales test hands every batch to OnTimeSalesBatchSafe and releases a SemaphoreSlim once a batch holds a Trade. The series test hooks ChartPoints.CollectionChanged, releases a semaphore when a point appears, and disposes the feed after the wait.

The trouble is that the view model's state is mutated on whatever thread the data client delivers on, while the test thread reads it. In the series test the semaphore is released from inside CollectionChanged, which fires partway through ApplyL2PatchSafe. The test may go on to read ChartHeatmap before that apply has finished, probably. In the trades test, later batches could still be handed to OnTimeSalesBatchSafe while PromoteAgedTradesToHistorical runs. An exception thrown by a reflected call inside the callback never reaches the test body, so the test fails only by timing out and the cause is lost. The first test also treats any event from any patch as the row, whatever book produced it.

So I will change the direction of the work: only the data arrival happens on the data client's side. I turn the observable into a task with Rx. For the books I use FirstAsync with a predicate that the book has bids, then ToTask. For time and sales I use TakeUntil with a predicate that the batch contains a Trade, then ToList and ToTask. The TakeUntil overload with a predicate completes after emitting the matching batch, so the trade batch and the quote batch before it are both included. Once the test awaits, with WaitAsync keeping the ten second bound, it invokes BuildL2PatchSafe, ApplyL2PatchSafe or OnTimeSalesBatchSafe itself on its own thread. An exception then surfaces directly, and nothing mutates the window after the await. The tasks are created before the writes to the stream, so the subscription is in place in time. FirstAsync ends its own subscription, so the explicit feed disposal and the using declarations go away.

I considered making the existing callbacks safer, for example by locking or signalling only after the whole apply. That would keep the cross-thread mutation, though. SubscribeLevel2 and SubscribeTimeSales themselves cannot be used, because they take WPF's timer and that cannot load here. A FeedItem row holds WPF brushes, so rows stay out of reach too. The test comments need rewording to say this plainly. The first test's name should say it checks feed events rather than rows. The System.Collections.Concurrent import is no longer needed, and the two Rx namespaces are needed instead.

On edge cases, the bid filter keeps an empty book from being taken as the first one if the service emits one before the ARCA maker lands. The quote batch handed in alongside the trade is fine: the test's own comment says quote rows are neither drawn nor counted as prints. The assertions themselves should stay the same: the first event's message is "Order book imbalance\nBids 70% vs Asks 30%", the first chart point is 100.0/100.05, the heatmap has one bid at 100.0 for 500 and one ask at 100.05, and the single trade bucket still counts above-the-ask volume.